The names of the app's dialog windows are inconsistent. Most follow the "frm" prefix convention, but the device sync window, the web/cloud sync window, the embedded browser and the share-dive dialog use names like frmSyncDevice, frmSyncWeb, BrowserWindow and ShareDialog. This makes the forms hard to find and easy to confuse. I want these windows to follow the same short "frm" naming as the rest. The Sync and Web menus, the Facebook browser and dive sharing must keep working exactly as before, and each menu entry must still open the right window in the right mode.

Today, mnuSync_Click creates a frmSyncDevice. It sets Owner to the main window and hooks DataHasChanged to RefreshData. It then maps the clicked MenuItem's name (mnuSyncTouch, mnuSynciPhone, mnuSyncAndroid) to a value of frmSyncDevice.eSyncType. It shows the window with ShowDialog only when SystemTools.FormIsOpen says it is not already open. mnuWeb_Click follows the same pattern with frmSyncWeb and ten eSyncType values, from OneDrive through Deepblu. The behaviour is fine. The problem is the type names, which break the project's "frm" convention and also differ from each other.

I am renaming the window classes themselves rather than adding aliases or wrapper types. An alias would leave two names for the same window, which is the confusion I am trying to remove. So frmSyncDevice becomes frmSync and frmSyncWeb becomes frmWeb. The browser window becomes frmBrowser. Its Partial Public Class declaration currently carries the unclear name af, while FacebookForm refers to it as BrowserWindow. The share dialog, built in tbbShareDive_ItemClick, becomes frmShareDive. In this file only the type references change. The menu-name strings, the Owner and handler wiring, the FormIsOpen check and the ShowDialog call stay as they are.

The edge case I care about is in mnuSync_Click. The local variable is already called frmSync, and after the rename its type is also frmSync. Expressions like frmSync.eSyncType.Touch then begin with a name that is both a local and a type. VB's rule for a variable whose name matches its own type should let the compiler resolve the nested enum correctly. I still want the build to confirm that rather than assume it. In mnuWeb_Click this does not come up: the variable is still frmSync, but its type is frmWeb, so frmWeb.eSyncType is unambiguous. I am keeping the variable names so the change stays limited to type names.

Other places also need updating, and I will look for them across the project. FacebookForm's WithEvents WebBrowser field and its New call in ShowBrowser must use frmBrowser. The BrowserNavigated handling should keep working, because only the type name changes. The partial class declarations of these windows probably have matching XAML x:Class attributes and code-behind halves that must be renamed together, or the partial parts will no longer join. Any other code that constructs these windows or refers to their eSyncType enums needs the same treatment. Settings or resources keyed by the old class names would also need a look.

For verification, the first check is that the solution compiles, since a missed reference fails the build. Beyond that, a test should confirm that each Sync menu item opens the device sync window with the matching eSyncType (Touch, iPhone, Android). Each Web menu item should open the web window with its own value, so that, for example, mnuWebDeepblu still gives Deepblu. DataHasChanged should still trigger RefreshData. The Facebook flow should still show the browser titled "Facebook", and sharing a dive should still open the share dialog with its owner, photos and profiles set.